The map-level test suite covers the truck and bills but says nothing about the shops or the black market. Regressions in Bauhaus buying and restocking, the stationery shop's one-time unlocks, leftover items reaching the black market, and the black market's payout could ship unnoticed. I want tests that pin this behaviour down: a box purchase and a full restock and what each costs; how upgrade prices, names and stock caps follow the upgrade level; when restocking is offered; how leftovers get from the desk to a black market seller; and that the black market pays a quarter of the item's value, rounded down.

The existing tests in this class start from a map scene via OnMap and drive the truck and bill flows through taps, clicks and engine time. They already check that Engine.Errors stays empty. The shops on the map, Bauhaus and the stationery shop, have no coverage, and neither does the black market. The shop code has several rules that are easy to break: prices indexed by level, caps raised per upgrade, and a restock-all price derived from missing units. So this is a need for coverage more than a fix, and I will add the tests in the same file and style.

For Bauhaus I want one end-to-end fact. I set realDayCounter to 5, probably so the shops are open and stocked. Then I tap the door, wait, and check that the box item reads "5/20". Buying one should move boxAmounts[0] to 6 and money to 990. After that the restock cost should read "$140", which is 14 missing units at $10. Restocking fills to 20, leaves 850, and must persist into Save.instance.Game.boxAmounts. In the same fact I exit and buy the second stationery item, expecting Unlocks[24] to be 1, money at 650, and the button no longer clickable. That last check confirms the unlock is one-time.

The pricing rules suit a theory. Buying the shelf upgrade 0, 1 or 2 times should show "$100", "$250" or "-", with names "Box shelf", "Box shelf 2" and "Box shelf 3". The cap in consumableMaxCapacityControls[0] should go 20, 25, 30. The restock text should grow with the cap: $150, $200, $250. I set the money directly after buying and call updateAllItemStatus so the UI reflects it. The row with 149 money against a $150 restock checks that the button is disabled when funds fall short by one. I am not adding a "nothing missing" row, because the shop opens with stock below the cap. That case would need its own setup.

The black market needs two things. First, leftovers reach it. I start a new run, spawn item 3 on the desk and register it in SpawnedItemObjs. I mark work done and push a shipped box through the belt end's trigger. The leftovers box should then sit at ActivePos. Dragging the item in and firing OnTriggerStay2D, then pressing the printer, should leave marketItems as exactly [3]. Next I move to day 2, fix the random seed so the active seller is deterministic, and go to the map through TruckTests.GoToMap. The active guy should show "x1". Selling into the suitcase should pay 100, empty marketItems, and advance challenge 27 to 1.

Second, the payout rule: a quarter of the value, rounded down. A theory with items 3, 1 and 51 paying 100, 50 and 12 covers it. The 51 case is the one that proves the floor, since its value is presumably not divisible by four. To open the market directly I use the Shift+U host shortcut rather than walking through a seller. That keeps the payout test independent of the random spawn.

No production code changes are needed. The tests call things like OnTriggerEnter2D and OnTriggerStay2D through the Call helper, and I should confirm those member names and the item ids against the project. The assertions worth pinning are exact money values and UI strings, because those are what players see.